When the dance player is rebound to the cube, it takes the cube's position but keeps its old facing. Point stepping also lands on the final line entry when it should not. Per-section BPM data for dynamic photo input ends up sharing values across sections. All three should behave correctly.

In the rebind block after the cube reaches its point, the code assigns mCube's position to mDancePlayer twice and never copies the rotation. The second assignment is clearly meant to be the rotation, so I make it copy mCube.transform.rotation. In GetNextPoint, the guard (mCurrLineIndex+1) < mLineDataList.Count lets the index advance onto the final element. That last entry probably should not be a stepping target, perhaps because it closes the path. I tighten the bound to Count-1 so reaching it falls through to the else branch instead. I need to check that lists with one or two entries still behave sensibly there.

In the section loop over photoDynInputData.vSection, one ActiveSectionInfo is created before the loop and reused for every m. If each iteration stores info somewhere, which is probably the case, every stored entry aliases the same object and ends up holding the last section's scaled offsets. Allocating a fresh instance at the top of each iteration fixes that. A test should check that distinct sections keep their own BPM-scaled values.